Several files in the Fibex4Ethernet area of the domain model, and related files in Fibex4Can and SecureCommunication, carry using directives for namespaces they no longer reference. Examples are GenericStructure.AbstractStructure and a set of EntityFoundation sub-namespaces such as UnitModel, Enumerations, ApplicationModel, Valuespaces and the DocumentationSubtypes namespaces. These stale imports clutter the headers, raise IDE and analyzer warnings, and hide the files' real dependencies. The aim is for each file to import only what it uses, with no change in behaviour.

This file's header imports many namespaces. GenericStructure.AbstractStructure is among them, along with seven EntityFoundation sub-namespaces: UnitModel, Enumerations, ApplicationModel, Valuespaces, and the three DocumentationSubtypes namespaces IdsModel, XmlDoc and XmlPlaceholders. As far as I can tell, the file body no longer refers to any type from these. They probably stayed behind from an earlier, broader template for the header. The other imports, such as FoundationAttributes, Xml, EntityDescriptors, System.Xml and System.Xml.Linq, still look needed, so I keep them.

I only delete unused directives. I do not use global usings and I do not reorder the block. That keeps the change small and reviewable, and the same approach fits the sibling files in Fibex4Can, SecureCommunication and the MacMulticast classes, which carry similar leftovers. The main risk is an extension method or attribute that resolves only through one of the removed namespaces. Those uses are easy to miss when scanning for type names, so I still need to confirm there is none. Name ambiguities are still worth checking here, because in C# removing a using inside a namespace block can push name lookup out to an outer scope, where it can bind differently or become ambiguous.

The proof is a clean build of the domain model project with no new errors. After that, the IDE should show no remaining unused-using hints for these files. No runtime test is needed beyond the existing suite, since the compiled output should be the same. I'll also check that the DataContract serialization attributes still resolve in the files that use them.